The printing dialog's margin handling is cluttered with casts that do nothing. The same kind of redundant conversion shows up across the codebase, for example an int cast on a UInt16 constant in the networking code and Action casts on delegates passed to the WPF dispatcher. These casts produce redundant-cast warnings and make the code harder to read. Please remove them wherever they are truly redundant. The margin increase and decrease behaviour, the saved print settings and everything else must stay exactly as they are today.

In the printing module, `InCrease` and `DeCrease` both read a margin through `TypeSecureTextBox.GetValue()`, cast the result to double, and add or subtract 0.1. `DeCrease` falls back to "0" when the decremented value is not greater than 0. The settings-saving code casts each of the four margin values to double again before passing it to `Settings.SetWindowProperty`. The arithmetic with 0.1 already suggests that `GetValue()` returns a double. If it does, every one of these casts is a no-op that only adds noise and triggers analyzer warnings.

Removing the casts is only a pure cleanup if that assumption holds, so I still need to confirm the declared return type of `GetValue()`. If it returned decimal, dropping the cast would fail to compile; if it returned float, the arithmetic would still be done in double and would not change. It could also change the boxed type handed to `SetWindowProperty`, which probably takes an object, and that would change what gets persisted. With a double return type, the stored values, the formatting through `ToString()` in the current culture, and the clamp at 0 all stay identical. I'm choosing to drop the casts rather than add explicit types or helper methods, because the goal is less noise, not new structure.

The same cleanup applies elsewhere. Assigning `UInt16.MaxValue` to an int is an implicit widening, so the cast there is redundant. The dispatcher calls can take an anonymous delegate without the `(Action)` cast as long as an `Invoke(Action, DispatcherPriority)` overload resolves unambiguously, which I should check against the targeted framework. A test should pin down that increasing 2 gives 2.1, that decreasing stays at 0 near zero, and that the saved margin settings remain doubles.